The shared grid control and related helpers in normeto.libs are being renamed from the CNI prefix to NORMETO. This file still imports the static members of the old CNIDataGridView type and no longer compiles. It should build against the renamed control. Its using list also carries imports it doesn't need, which should go.

Today this DirectMail_Base_UI file pulls in static members through a using static of normeto.libs.CNIDataGridView. The rename across the project replaces CNIDataGridView with NORMETODataGridView. The designer files already construct and declare fields as normeto.libs.NORMETODataGridView, and the same goes for NORMETOListView and VelteRix.NORMETOStackTrace. So the old static import points at a type name that is going away. I retarget it to normeto.libs.NORMETODataGridView rather than qualifying each use by hand. That keeps any nested types or statics this file uses resolvable without touching the body.

While I'm in the using block, I drop normeto.libs.extensions, ExportExcel, Callaren.Datasets and Callaren.HL7. I believe this file doesn't use them, but I still need to confirm with a build that nothing, especially an extension method from normeto.libs.extensions, depended on them. A build is the real test here. I also need to check that field names like cniDataGridView1 left unchanged don't matter, and that any remaining CNI type references elsewhere get the same treatment.